When the EDI is fed from an RO unit's permeate, its read-only feed rows are not taken from the stream that actually feeds it. These are total exchangeable anions and cations, total RO permeate flow, total alkalinity, silica, CO2 and charge balance. The feed checks and the results therefore don't describe the permeate the EDI receives. Those rows should come from the EDI's feed stream each time the EDI is calculated. The values should be right even when the feed flow is zero, so the limit checks and reports reflect the real feed water.

Today the EDI calculation reads the feed stream's flow, finds the product stream, and when the flow is zero or less it just copies the feed into the product and returns. Nothing in this path fills rows 9–12 or 14–16 of the EDI table. Those rows are the ones the form shows as read-only feed data. In a flowsheet, where the EDI sits on the RO permeate, they don't follow the permeate's analysis. Hardness (row 13) comes from the form's own analysis, so I'll leave it alone.

I want one helper, SetEDIFeedRows, called at the top of the calculation before the zero-flow early return. That way the rows are filled whether or not the stage runs. It reads the feed stream's ions. From the solute weight percent and the solution density at Globals.Temperature it builds the factor that turns one eq/kg of water into mg CaCO3 per L. It sums the positive charge equivalents as cations and the negative ones as anions, over ions 1 to 33, using MasterData.PrincipalSpecies[ion, 1]. It also counts ions[32] and ions[27] toward TEA, since TEA includes CO2 and silica. Flow comes straight from the stream. Alkalinity comes from StreamsHelper.GetStreamAlkalinity. Silica in ppb uses the existing SpeciesPpb with IsSilica. CO2 in mg/l is ions[32] scaled by 44.01 over the CaCO3 equivalent weight. Charge balance comes from StreamsHelper.CalculateStreamChargeBalance, which is the quantity the feed checks use. Reusing those helpers keeps these numbers matching what other parts of the program report for the same stream.

The form's load of a saved analysis currently overwrites the project's feed composition and stream 0 even in a flowsheet. That should happen only for a stand-alone EDI. The grid's ranges also need to be set once the model's limits are known. A test should run an RO whose permeate feeds the EDI and then check several things: row 11 equals the permeate flow, TEA is close to TEC, alkalinity is positive and at most TEA, CO2 is positive, and the charge balance is essentially zero.